The driver form and the other design-time editors call system helpers through unreadable generated names such as `__n1ed976cf218efd4876055e6d`. That makes resource-string loading, exception tracking and unit finalization hard to follow and maintain. These helpers should be called by meaningful names.

In this form the caption is built by calling `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d` with the `DBDrvEd` unit type and the key "Elrevia.Vcl.Design.DBDrvEd:SDriverFormCaption", then appending `SqlExpr.GetDriverRegistryFile(true)`. From how it is used, that helper loads a resource string, so I am calling it `LoadResString`. I leave the arguments, the appended registry path and the rest of the constructor as they are. Only the caller's name for the helper changes. A wrapper kept beside the old name would just leave two names for one function.

The same helper appears in the connection editor, the refactoring unit and the component registration code. Those call sites need the same rename. So do the related helpers: the current-exception field becomes `CurrentException` and the finalization registrar becomes `AddFinalization`. The System unit must declare these names, otherwise nothing compiles. Other odd member names, such as the class-reference accessors, probably stay for now. A test should check that the caption still shows the loaded caption text followed by the registry file path.